Two tests in the Rules test class, the one checking that a step is stopped by a wall, a solid character and the map edge, and the one checking that a tap beyond a wall routes the leader round it, each build the same small 7 by 5 map by hand. The copies have already drifted: one sets cell heights and the other does not. I want both tests to get their map from one shared piece of setup that still lets each choose how far the wall runs. The test outcomes must not change.

Both tests make a fresh gameSystem.GameLib, set map_size_x to 7 and map_size_y to 5, and fill each column's map_data, map_ex_data (all -1) and map_ex_data_hit. The step-blocking test also sets map_dat_height and fills all of column 3 with chip 1 through Array.Fill. The routing test sets atrWlk[1] = 1 itself, skips map_dat_height, and writes chip 1 only into rows 0 to 3 of column 3, leaving a gap in the last row for the route. Part of the first test's setup falls between the sections I'm editing; it probably sets atrWlk[1] and map_data the same way, and I need to confirm that before relying on it.

I'll pull this into a static helper returning the GameLib, with one parameter, wall_rows, that fills column 3 from row 0 up to but not including wall_rows. Passing 5 covers the full wall, the same result as Array.Fill over a 5-long array. Passing 4 gives the routing test its gap. A single count is enough because the only real difference is how far the wall runs, so a boolean for "has gap" or a full cell list would be more than these two tests need. I'll note in the helper's doc comment that chip 1 blocks, since that fact moves out of the second test's comment.

The routing test will now also get map_dat_height arrays filled with zeros, which it did not have before. That should be harmless, since it means flat ground, and it is probably closer to what the engine expects than null rows. Still, after the change both tests must pass unchanged. The first should still be blocked by the wall, the character and the edge. The second should still route through row 4. The character setup, and the swap of sys.gameLibWork with its restore, stay in each test, because they differ between the two.